If the "FPS Player" object doesn't exist yet when a mine starts, the mine never finds it. Its Update then dereferences a null target, so the proximity notice never appears for a player that is spawned or activated later. The mine glow's ease type is also misspelled, so the pulse doesn't get the intended cubic easing. Mines should pick up a late-arriving player and pulse as designed.

Right now Target gets resolved only once, when the mine starts. The comment in Update admits it stays null if no "FPS Player" existed then. Update still calls Vector3.Distance on Target.transform.position every frame. So a mine whose player appears later throws every frame and never reaches the shared isMinesTextShow notice logic. I could move the lookup to Awake or delay Start, but that still depends on ordering. The sturdier fix is to retry in Update while Target is null: if GameObject.Find("FPS Player") returns something, take its transform, and otherwise return early that frame. Find costs something, but it only runs while Target is unset, so it stops once the player exists. The glow tween runs independently of Update, so pulsing shouldn't depend on this.

While I'm here, increasingPower and decreasingPower pass "eassetype" to iTween.Hash. iTween probably ignores that unknown key and falls back to its default ease, so I'll correct both to "easetype". The level test should deactivate "FPS Player" before the first frames and reactivate it afterwards. Then it checks that the glow still varies and that moving the player near the mine still shows the MinesNearby notice exactly once.